The BatBase page (ctlBatBase) does not build against the grid library the project now uses, so the main window cannot show it. The resize handler refers to reason values the grid's GridResizeCellsReason does not have. The selected-record lookup for GUID_Daten does not fit the grid's API either. The parameterless Dispose also clashes with the one the control inherits. The page needs to compile and open again, loading the stored ringing and listing its recoveries, so the new page-level tests for BatBase and BirdBase can run.

Three spots in ctlBatBase block the build. First, the column-resize handler switches on e.Inner.Reason. It lists EnsureColumnVisible, SelectMultipleRows, ResizeMainCellDistance, AutoFitColumns, KeyboardResizeColumns and ResetSizesToDefault as programmatic reasons whose widths are not saved. The grid's GridResizeCellsReason has none of those members. Second, when a record is selected, GUID_Daten comes from GetSelectedValues("GUID_Daten") cast to String, and that helper probably does not resolve or fit the grid here. Third, the control declares a plain Public Sub Dispose(), which collides with the parameterless Dispose it inherits.

For the enum, I comment out the Case line and its continuation lines and label each one, so the member list stays readable for whoever restores it. I don't guess at replacement members. The catch is that with the Case gone, only Case Else is left, so every resize reason, automatic ones included, goes into the registry read and save path. That is a change in behaviour, and it needs a follow-up once the grid's real reason values are known. For GUID_Daten, I read it straight from SelectedRecords(0).Record.GetData("GUID_Daten").ToString. The guard already covers the empty case: with no selection it falls back to Beringung_GUID_Daten. With several rows selected, the first one wins. A null value from GetData would throw on ToString, so that column has to be filled for selected rows. For Dispose, marking it Overloads states the intent and stops the compiler complaint. The body stays the same: detach the DataSource, reset the dataset, clear _Beringungen.

The test needs to pin down that the page builds and opens on a fresh PostgreSQL database with a stored ringing, and that it shows the ringing and lists its recovery. That exercises the selection path that reads GUID_Daten.